The inventory pages still depend on the old LANRAVEX_Inventory models namespace and its service. The data layer now lives under AOL_Inventory, so this page (and its sibling pages) must use the AOL_Inventory models and service. Otherwise it stops compiling or injecting correctly.

This page-behind imports BriviTro.Models.LANRAVEX_Inventory and injects a LANRAVEX_InventoryService. The project is moving to an AOL_Inventory service backed by AOL_InventoryContext, with models under BriviTro.Models.AOL_Inventory. If the old namespace and service type go away, this page's using directive and injected property type break. So I switch the using to the AOL_Inventory namespace and change the injected property's type to AOL_InventoryService.

I keep the property name LANRAVEX_InventoryService on purpose. The markup and the code in this class probably refer to it by that name, and renaming it would spread the change into every call site across the pages. The type alone decides what DI resolves. The sibling pages get the same treatment, including fully qualified ItemCodeMaster references.

Someone still needs to check that AOL_InventoryService is registered in the container. They should also confirm it exposes the same methods this page calls. A build plus opening the page should confirm that injection resolves.